Rename the two right-mouse-drag fields in CameraMove. They hold the mouse x position and the camera yaw captured when the drag starts, but their names do not say so. Their meaning should be readable at a glance. Camera behaviour must not change.

In CameraMove, pressing the right mouse button while the pointer is not over UI sets drag2. It also stores Input.mousePosition.x in startX2 and skinT.eulerAngles.y in startY. While drag2 holds, the yaw is set to the stored yaw plus 0.2 degrees for each pixel the mouse has moved along x. The names mislead: startY reads like a screen y coordinate but holds an angle, and startX2 only echoes drag2. I will rename them startMouseX and startYaw, to match the descriptive renames going on elsewhere in the codebase.

This is a rename only. The field declaration, the two assignments on button-down and the one use in the yaw update all change together. No other logic is touched. The fields look private to the class, so nothing outside should break, but a project-wide search is still worth doing. A test should pin down unchanged behaviour: start a right-drag, move the mouse some number of pixels along x, and check the yaw equals the starting yaw plus 0.2 times that distance.